The barcode print bill (BD_BarCodePrint) has only one test: generating barcodes for a ticked purchase-order row. The rest of the form has no tests. That covers refusing to generate or print without a tick, splitting quantities into packs, split and copy row, lot numbers, packing under the default pack rule, printing and print counts, the barcode pool, remembering the chosen printer, and batch fill. Any of these could break without notice. I want the suite to cover them. Each test should also leave shared setup, such as the default pack rule, as it found it, so other forms' tests are not affected.

The test class builds its data with `Source(id)`. That helper inserts purchase order PO{id} with one row of 25 of material M{id}, field-map entries, and rule R{id}. Today the rule's constant segment is the literal "PO" followed by a 4-digit flow number. `Picked(id)` returns a view with that order loaded. The single test ticks the row, generates codes, and checks the code shape, the quantity, the `T_BD_BARCODEMAIN` record and the write-back flag `FISCREBARCODE`. `Dispose` removes the field-map rows, so other forms' checks do not see a second item on FBillNo.

Several tests I want to add open the same path: pick, set a pack size, tick, and click `tbCreBarCodeRow`. I will put that in one helper instead of repeating it in each test.

The "PO" prefix is a problem once several rules exist in the same database. Every test's rule would produce codes like PO0001. If the flow number runs per prefix, rules from different tests probably share and interleave one sequence. If it runs per rule, they could produce the same code. Either way, a check such as "three distinct barcodes for PO8803" becomes fragile. Making the constant "B{id}-" gives each test its own code space. The existing assertion then tightens to `^B8801-\d{4}$`.

Each behaviour has its own assertion. Generating with nothing ticked must add no rows to FEntityToBar and write nothing to `T_BD_BARCODEMAIN`. A pack size of 10 on 25 should give 10, 10 and 5, with `FIsLastBox` set on the third row. Split copy with 5×2 should leave 15 on the source row. It should move 10 into a copied row that carries the pack size, the create count and the bill code. COPYROW with no selection should log its warning; with row 0 selected it should append a copy. Each lot click should give every row the next six-digit lot and advance `T_UN_BARCODELOT`.

For packing I need a default pack rule. I will clear `FISDEFAULTPACKRULE` and insert rule 8870 as the default, with prefix PK. Then I check the packaging record's sum and entry count, check that the two barcodes point to it, and check that UN_Packaging opens in view mode. That flag is global, so `Dispose` must switch it off for 8870 again. Otherwise other forms' tests see a second default.

Printing should pass the printer name in lower case. It should emit one label per requested copy and add the copies to `FPRINTCOUNT`. With no barcode ticked, no print action should be logged. `tbButtonSaving` should open BD_BarCodePool as a list holding only the ticked barcode. After a SELECTPRINTER custom event, the chosen printer should be stored and then prefilled when a new BD_BarCodePrint opens. For batch fill, I copy a row, set the field rule on row 1, focus that cell and click `tbBatchFill`. Row 0 should then have the same rule.

These tests use `EntryGrid.SelectedRows` and `Enumerable`, so the file needs the matching usings. I will give each test that builds source data its own id from 8802 to 8811, so the per-id data stays apart. That matches how the existing test uses 8801.